The time-group code in SalesDataInterfaceObj names its working list of dated periods with an accented identifier, `séries`, in each of the first, last and skip-then-take branches. It compiles, but it is hard to type, easy to miss in a search for "series", and out of step with the plain ASCII names used elsewhere. Please give that list an ordinary readable name in all three places, without changing which periods end up in any time group. Other poorly named locals in the project, such as the product-code match list, are being tidied at the same time.

Each of the three time-group branches builds the same local list the same way. It filters `this.timeSubstitutes` down to entries whose `String2` is non-empty and wrapped in `<--` and `-->` markers, then orders them by `String2`. The comments say that this order is chronological because of the yyyyMMdd text inside the markers. The "first" branch takes the earliest `count` entries when there are more than `count`, and otherwise takes all of them. The "last" branch does the same from the latest end with `TakeLast`. The skip branch first checks that the list is longer than `cntsk`, cuts it down to its last `Count - cntsk` items, and then takes up to `cntk` of those. Each branch keeps `String1` of the chosen entries and adds a tuple keyed by `tmHdr` to `this.timeGroups`.

The problem is only the name. The list is called `séries`, with an accented e. C# accepts Unicode identifiers, so nothing is broken at runtime. But someone searching for "series" will not find it, some keyboards and editors handle the character badly, and the name does not match anything else around it. The fix is to rename it to `series` in each branch, which reads the same and behaves identically.

I could go further. The query is written out three times, and pulling it into a shared helper would remove that repetition. I am not doing that here. The goal is a pure naming cleanup that a reviewer can check at a glance, and restructuring the branches would mix a behaviour-neutral change with one that needs its own review. The same goes for the existing logic, such as the `Count > count` comparisons and the `cntsk >= 0` and `cntk > 0` guards. I leave all of it exactly as it is.

The rename has to be complete within each scope, or the code will not compile. That includes the reassignment in the skip branch, where the list is replaced by its `TakeLast` result and then checked again with `series.Count > 0`. Each branch declares its own local inside its own block, so the three do not clash with each other. C# does reject a nested local that reuses a name from an enclosing scope in the same method, though. I still need to look over the surrounding method for any existing `series` variable or parameter before settling on that name. The lambda parameters `ts` and `ss` are unaffected.

Alongside this, the product matching code has a similarly opaque local, `lszzs`, holding the case-insensitive join of document products to imported products. I am renaming it to `codeMatches` in the same spirit, and its single use in `matches.AddRange` has to follow. That join logic is also left untouched.

Since nothing should behave differently, a test's job is to pin that down. Given a set of time substitutes with marked and unmarked labels, the "first" group should hold the earliest `count` labels, or all of them when fewer exist. The "last" group should hold the latest `count` labels. The skip-then-take group should skip `cntsk` from the start and take up to `cntk`, and should add no group when `cntsk` is at least the number of dated entries. Existing tests covering time groups, if there are any, should pass unchanged.